The weekday translation switches in the view model are hard to read and maintain. Each language block matches English day names with pattern cases whose guards first test the string length and first letter before doing the real equality test. The extra tests add nothing, because only the final equality decides the match, and they make adding or checking a translation error-prone. Please simplify these switches so each English day name maps plainly to its translation. The output must stay exactly the same, and any unrecognized name must still become "???".

Right now every language branch switches on `_weekdayname`, and each arm is a type pattern with a `when` guard. Some guards are `Length == 6 && i2[0] == 'M' && i2 == "Monday"`. Others, such as the Tuesday and Wednesday arms, check only the length before the equality. The comment in the first block already says it: only the final equality decides the match. The length and first-letter checks are implied by that equality, so they are dead logic. They add noise, and each arm needs its own throwaway variable name (i2 through i8, out of order).

The need is readability, with no change in behaviour. These guards are redundant, not protective. For a string to equal "Monday" it must have length 6 and start with 'M'. Could the guards ever differ from the plain equality? A null `_weekdayname` would fail the type pattern in the old code and fall to default. A constant string case also fails to match null, so null still reaches default and becomes "???". Indexing `[0]` would throw on an empty string, but only after the length check, which fails first for the empty string, so there is no exception path to keep. The equality operator is ordinal and case-sensitive, and so is constant-case matching, so culture and casing behave the same.

I could instead replace the switches with a dictionary per language, or one table keyed by `DayOfWeek`. That is tempting given the repetition across six languages, but it changes structure beyond what is asked, and the surrounding code that picks the language and fills `_weekdayname` would need another look. Constant string cases keep each block's shape, and the C# compiler can lower them to a hashed or length-bucketed jump. That means the hand-written length and first-letter checks buy nothing even for speed.

I keep the translation strings exactly as they are, including the inconsistent trailing periods ("Viernes.", "Mercoledì.", "Pazartesi." and so on) and unaccented forms like "Lunedi" and "Sabado". Fixing those is a separate change, and folding it in here would hide a visible output change inside a refactor. I also keep the default arm that sets "???". The first block's comment shrinks to just that note about the fallback, since the explanation about guard ordering no longer applies.

Nothing outside these switches has to change. No other code file is involved, and the six blocks (Portuguese abbreviations, Spanish, French, German, Italian, Turkish) each get the same treatment. I need to check that no two constants in one switch are duplicates, which would be a compile error. The seven English names are all distinct, so that is fine.

A test should pin down, for each supported language, the mapping from all seven English names to the current translated strings, with the punctuation exactly as it is. It should also check the fallback: an unknown name, an empty string, a wrong-case name like "monday", and null if that path is reachable should each yield "???". Because this is behaviour-preserving, the same test should pass against the code both before and after.